The `TestResult` values for a passing or failing check are moving to upper-case names, `PASS` and `FAIL`. This MPP v2.1 power-transfer test still uses the mixed-case spellings. Those spellings must go, so the file builds against the renamed values and reads the same as the other MPP test cases. The verdicts themselves must not change. Each check should reach the same pass, fail or error outcome under the same conditions as today, with the same descriptions and mappings. `Error` keeps its current name.

Every verdict in this test is recorded with `UpdateTestResult`, using `TestResult.Pass`, `TestResult.Fail` or `TestResult.Error`. This covers several checks:
- the 360 kHz power-signal-removal check (`t_Result2a`)
- the 20 ms holdoff check (`t_Result2`)
- the stabilization check on `XpwrChangeSuccess` (`t_Result3`)
- the control-error timing list (`t_Result4`)
- the target-load check (`t_Result5`)
- the packet 54 ACK (`t_Result6`)
- the SRQ ACK (`t_Result7`)
- the power-punch HELO check (`t_Result8`)
- the Uro voltage check (`t_Result9`)

The `TestResult` enum probably now names its pass and fail members `PASS` and `FAIL`. The other MPP test cases are being moved to that spelling alongside this one, so every mixed-case reference here has to follow.

Two places read the enum rather than just assigning it, and those matter most.

`t_Result5` builds its description by comparing `t_Result5.TestResult == TestResult.Pass`. This picks between "Target load is reached" and "Target load is not reached". The comparison has to name the same member as the assignment just above it, or the wrong text would appear.

`t_Result9` works in two steps. A loop first sets `Fail` on the first sample below the threshold and breaks out. Afterwards the code checks `t_Result9.TestResult != TestResult.Fail` to decide whether to record `Pass` and map to `uro[0]`. If that guard named a different member than the loop, a failing run would be overwritten with a pass. So the loop and the guard must both use the same upper-case name, `FAIL`.

I am renaming at the call sites rather than keeping the old names as aliases on the enum. Aliases would let both spellings live on across the test files. Readers would then wonder whether `Pass` and `PASS` mean different things. The renamed members are what the other test files are moving to, so one spelling everywhere is the clearer end state.

`TestResult.Error` stays exactly as it is. It is used in the holdoff check, where any value other than exactly 20 gives `Error`. It is also the else-branch of the `t_Result5` ternary, when `percntSupprt > minPwrAllwd` does not hold. Neither place should turn into a fail.

None of the conditions, thresholds or strings change. This includes the `== 20` holdoff test, the `percntSupprt > minPwrAllwd` comparison, "PTx removed Power signal and reping at 360kHz", the Uro messages and the mapping calls to `UpdateTestResultswithMapping`. The change is purely a spelling change at the enum references.

Beyond this file, every other reference to `TestResult.Pass` or `TestResult.Fail` in the project needs the same rename. That includes the Extended_Data_Streams cases and the PowerTransferPhase cases. Anything that turns the enum into text for a report or export is worth a look, because a name-based conversion would now produce the upper-case spelling.

For tests, I want to pin down that outcomes are unchanged:
- A capture with a 20 ms holdoff gives `PASS`, and any other value gives `Error`.
- A target load above the minimum gives `PASS` with "Target load is reached".
- A target load at or below the minimum gives `Error` with "Target load is not reached".
- A Uro sample below the threshold leaves `t_Result9` at `FAIL` and does not overwrite it with `PASS`.
- When all samples are at or above the threshold, `t_Result9` is `PASS`.
- A missing HELO after negotiation gives `FAIL` for `t_Result8`.